Two problems in paper building need fixing and covering by tests. When a random paper page is open beside the manual paper page, both can offer the same paper number, so saving one can collide with the other. Separately, a question whose type has no type setting for the subject does not appear in a saved paper. It should get its own section, placed after the configured types, with a heading that gives only the type name, since its score is unknown. Numbering should continue across sections, and the same layout should apply to answers.

The generator in `DealAsposeWord` only loops over `settingList`, so any type not listed there is probably skipped entirely. The fix is to take the distinct `题目类型` values of the paper's questions, keep those missing from `settingList`, and append them as settings that carry only `Tx`. The heading then shows the type name alone. The paper-number clash lives in the random page's number logic, and that code still needs a look. My part here is pinning both behaviours in the manual-page test class.

For the first test I create `用户管理`, because the random page probably expects it the way `Main_Load` would make it. I host a `RanFrm` in a shown `Form` and compare its private `txt_No` with the manual page's `txt_No`. They must differ.

For the second test I insert a question of type 任意类型, which has no setting, and add it to the paper with Q1. I set `cmb_style` to index 3, meaning all questions and then all answers. I invoke the private `SavePaper` through reflection inside `Dialogs`, so no prompt blocks the run. Then I strip the tags from the decoded HTML and extract the section headings and numbered items. The expected sequence puts the configured 选择题 section first with its score line and the unset type second as 二、任意类型 with no score. Q5 is numbered 2, continuing from Q1. The answer half repeats the same structure. This pins the ordering, the heading without a score, and the continuous numbering.